The Xeno ignores the level's move commands. When a level sends it running to a spot, such as at session start, it never goes there. When it hears a noise, such as a slammed door, it only jolts instead of heading toward the sound. Level scripting should be able to direct the Xeno, and noises should draw it in.

In XenoAI the root selector scores kills at 100 and 90 and a seen crew member at 50. AlienHearsNoise at 40 only maps to AlienJolt, the same action AlienSlackDetect uses at 30, and nothing scores a level command at all. So a CommandAlienAction RunTo can set the hibernation location, but no action ever walks the Xeno there, and a noise just makes it lurch in place. I'll add an action that moves to alien.hibernateLocation at goHibernateSpeed and clears movingTo once it is within 1 square unit. It is scored by AlienMoveCommanded at 45, so it outranks noise but still yields to hunting a visible crew member or finishing a kill. A second action moves toward NoiseObservationPosition at investigationSpeed and replaces the jolt on AlienHearsNoise. Jolt stays only for slack detection.

The level's start command gets retargeted to a Storage corner. Tests should check three things. AlienGoToHibernateLocation is decided after that trigger, and the Xeno is then posed at the target. AlienInvestigateNoise follows the door-slam noise and the Xeno turns toward it. The Amanda-attack aftermath still ends hibernation by timer.